In ElementVisualBase, the annotation a visual renders is stored in a field called _Parent, and the constructor parameter is called parent. The name is misleading, since this object is the visual's model and not a parent. The casing also breaks the usual private-field style. It should be named for what it is so the class reads clearly, with no change in behaviour.

Right now ElementVisualBase keeps the IAnnotation it gets from the constructor in a private readonly field named _Parent. GetModel returns that field, and GetDrawingPhase reads it through GetModel. Everything about how the class uses the value says "model". Even the constructor comment talks about the model raising PropertyChanged and about OnModelPropertyChanged. Only the storage is called "parent", which suggests a containment hierarchy that isn't there. The capital after the underscore also clashes with the other fields, such as isInteractive.

I'll rename the field to _model and the constructor parameter to model. Both are private or local, so callers and subclasses shouldn't be affected. Subclasses reach the value through GetModel, not the field. The one thing I still need to check is whether any subclass passes the argument by name, as parent:. No test needs to change, because behaviour stays the same. A successful build plus the existing tests are enough.